Running the player with --debug should behave like the editor's development build, but today it only turns off the release switch. The save version and language stay at their release values, so debug sessions read and write different saves and show a different language.

Today the --debug argument only sets Property.release to false. The comment I'm adding records the cause: Property's static constructor has already run, as a release one, before that assignment happens. Its init() replaced the editor's save version and language with the release ones, so clearing the flag afterwards leaves those values behind. A debug run then probably uses release-versioned saves and the wrong language. I'll put them back right where the flag is cleared: SAVE_VERSION becomes "31" and language becomes SystemLanguage.Japanese. I could rerun init() instead, but whether it reads release or is safe to call twice still needs a look, so the direct assignment is plainer.

The other arguments keep their handling. The test for the debug menu has to change with this. Its saved prefs carry the 9999_ prefix, and it should rewrite that to 31_ so a development build finds its save under version 31.